The send-status values that the risk-manager integration services report are being renamed so that they describe the outcome: a failed exchange becomes "Falha" and a successful one becomes "Sucesso", instead of "Erro" and "Enviado". This service and its sibling services still use the old member names. It also imports the shared enums in a way that no longer resolves, so the project does not build. Every failure path here should report the new failure status, and the documentation should say the same. The messages and control flow returned to callers must stay exactly as they are.

This service registers routes and route plans with the provider, cancels trips and sends shipments. Each of these follows the same pattern. A stage catches its own exception, logs it through LogProvider.LogAtual.AddMensagem with TipoMensagemLog.Erro, sets SituacaoEnvio on the return object to the failure value, copies the error text into Mensagem and returns early. Provider rejections take the same path. These include the pRetornoWS.erro case, the "Rejeitado pela gerenciadora de risco" branches, the cancel branch that builds "Não foi possível cancelar a viagem: {0}", and the "Rejeição: {0}" branch. All of them currently assign SituacaoEnvio.Erro. The method summary also promises that SituacaoEnvio.Erro is returned and that the method never throws.

There are two reasons the file stops compiling. First, the enum members are being renamed, so Erro no longer exists. Sibling services show the full mapping: Erro becomes Falha, and Enviado becomes Sucesso. Second, the file imports DrateVio.Virtual.Services.Shared.Enums with a plain using directive. That directive only works for a namespace, and Enums is apparently a type that holds nested enums. A using static directive is what brings those nested types into scope by their short names, and the neighbouring service makes the same switch. I still need to check whether any other import in this file, such as a Types.SolriRa.Enums namespace, also exposes a type called SituacaoEnvio. If it does, the unqualified references become ambiguous and I would have to qualify them the way the other sibling files do.

One alternative is to keep Erro and Enviado as extra members that share values with the new ones, possibly marked obsolete, so that this file could stay as it is. I am not doing that. Two names for one value make comparisons such as the route check confusing to read, and the goal is a single vocabulary across the integration. Another option is a local alias for the enum, but that only hides the import problem and does nothing about the member names. A straight, consistent rename is simpler and matches the rest of the services.

The one place that reads the status rather than writing it needs care. After the route registration call, the code checks whether pRetornoWSRota.SituacaoEnvio equals the failure value and, if so, adds "[CADASTRO ROTA]: " plus the message to pMensagemAdicional. If the writer and this reader disagreed on the name, the check would silently stop matching. Renaming both together keeps the behaviour. I also need to look at how SituacaoEnvio is persisted or serialized. If it is stored as an integer, the rename is transparent as long as the underlying values do not change. If anything writes or parses the member name as text, stored data or external consumers could see a different value.

Nothing else in the bodies changes. The messages, the early returns and the logging all stay the same. The summary comment is updated so that it names the new failure value. Any callers elsewhere that compare against the old names will need the same rename. The wider set of changes probably covers them, but I will search for leftover references before building.

A test should check several things. Every exception stage and every rejection path returns the failure status with its current message text. The pRetornoWS.erro branch still prefixes "Ocorreu erro ao consumir o webservice: ". A rejected cancellation with no error messages still yields "Rejeição: " with nothing after it. When route registration fails, the "[CADASTRO ROTA]: " text still reaches the additional messages. The success paths in the sibling services should report the new success value.